In offline bingo, a second Line call made while the round is already in the Line state pays the Line prize again, on top of the first payout. Also, once the balls run out and the end-of-game screen appears, the room still accepts a Line call and records a winner. Each prize should be paid once, and calls after the game has ended should be refused so payouts stay correct.

When a Line call succeeds, the room sets _GameState to Line, broadcasts it, cancels BallsCallOutLoop and schedules ToDoubleLine five seconds later. A later Line call that is also accepted in that window, for example the same player's other card, runs the same path and schedules a second ToDoubleLine. Both timers then fire, and the payout logic probably runs twice. The DoubleLine branch has the same pattern with ToBingo, and the Bingo branch with EndGame. I want to keep accepting additional callers, since splitting the prize among several winners depends on that. So rather than rejecting the call, I cancel any pending transition of the same name just before scheduling it. Only one transition then runs, and the delay restarts from the latest call.

The end-game method cancels its loops and broadcasts EndGame, but it never writes _GameState, so GetGameState still reports the earlier state. The call-validation code probably checks _GameState, which would explain why a late Line call gets through. Setting _GameState to EndGame before broadcasting fixes the reported state. I still need to confirm that the call checks reject EndGame. Tests should cover two winners in the Line state, where the coins grow by reward/2*2 and the state becomes ToDoubleLine, and a Line call after the balls run out, where the state is EndGame and no Line winners are recorded.